The property-change handler fields in the GSTR-2 CDNA record classes have meaningless names (ubu, tzh). Anyone reading the thread-safe event accessors or OnPropertyChanged has to work out what these fields hold. Give the backing delegate fields descriptive names so the event plumbing reads clearly. Subscribe, unsubscribe and raise behaviour, and serialization behaviour, must stay exactly as they are.

In this class the PropertyChanged event is backed by a non-serialized delegate field named ubu. The add and remove accessors take a snapshot of that field. They build the new list with Delegate.Combine or Delegate.Remove and publish it with Interlocked.CompareExchange, retrying until the field still holds the snapshot. The raise path copies the field to a local before the null check. The logic is sound. Only the field name is opaque. The other record class has the same problem with tzh. I'm renaming ubu to _propertyChanged and tzh to _propertyChangedHandlers, and updating the summary comment that mentions tzh.

This is a pure rename, so the lock-free loops, the local copy in the raise path and the [NonSerialized] attribute all stay as they are. CompareExchange takes the field by ref, so every reference has to switch together. That means the initial snapshot reads, both CompareExchange calls and the read in the raise method. Otherwise the code either won't compile or two fields could drift apart. I'll search the project for any other use of ubu or tzh, such as reflection by name or copy and clone helpers. Field names can matter to some serializers, but these fields are non-serialized, so that should not apply. A test should subscribe, raise, unsubscribe and raise again. It should check the handler runs once and then not at all, and that a serialize round-trip still drops subscribers.